The CAN value specification settings (identifier, format, CAN channel, start and end byte and bit, offset, resolution, and the mode-signal fields) are currently browsable only under a narrower "preset" visibility. Across the settings modules, "always show this property" is spelled several different ways, so visibility is inconsistent and hard to reason about. These CAN spec fields should be visible and editable in the settings grid in every browsing mode, the same as other settings meant to be shown everywhere. That way, someone configuring a CAN-driven view can always reach the fields that decide how the value is decoded.

Every public property in this view settings class has an HMIProperty attribute with BrowsableMode.Preset. That covers Identifier, Format, CANChannelNr, StartByte, EndByte, StartBit, EndBit, Offset, Resolution, CheckModeSignal, ModeSignalValue and the four mode-signal byte and bit positions. Each attribute names MiniCANSpecSettings as the resource type and one of three categories: CANValueSpecCategory, ValueManipulationCategory or ModeSignalCategory. Under Preset these fields are probably shown only in a restricted preset context. Without them a user cannot configure how the displayed value is extracted from the CAN frame.

The wider need is consistency. The settings modules express "always browsable" in several ways: AllowAll on the CAN hardware settings, AlwaysVisible on the RS232 CAN settings, and BrowseAll or Default on the video settings. The advanced-only case is spelled AdvancedMode. I am settling on one member, BrowsableMode.Always, for properties that should appear in every mode, and AdvancedOnly for the advanced case. The interface type names are being tidied in the same pass: Data becomes Output and Other becomes Input. For this class that means switching every attribute from Preset to Always.

I could keep Preset and widen what it means inside the HMIProperty handling. That would quietly change the visibility of every other property that uses Preset, and it would keep one more spelling of the same idea. Changing the mode on these specific properties keeps the effect local and matches how the other modules are being normalised. The fields in this class are decoding parameters that belong together, so it makes sense for the whole group to move at once. Showing identifier and byte range while hiding resolution or the mode-signal gate would make little sense.

Only the BrowsableMode argument changes on each attribute. Resource type, categories, display and description keys stay as they are, and so does the LocalizedBooleanYesNoConverter on CheckModeSignal. The getters and setters are untouched, so stored values and their defaults are unaffected. Only grid visibility changes. Other properties in the same class that fall outside these attributes may still use Preset, and I need to check them. If Preset is being retired entirely, any remaining reference will fail to compile. If Preset stays, I need to decide whether those properties should follow. Unlike the CAN hardware settings, these attributes carry no NotAllowedUserLevels, so user-level filtering here depends only on the mode.

Other places that consume BrowsableMode probably also need a look. That includes the property-descriptor provider that decides visibility from the mode and user level, and any switch over the enum, so that Always and AdvancedOnly are handled and the old members are removed or mapped. The interface type rename affects whatever reads InterfaceInfoList and tells the two data outputs apart by their order in the list. That code needs checking so the rename does not change which output is which.

A test should enumerate the public properties of this settings class by reflection and assert that every HMIProperty attribute reports BrowsableMode.Always. That would catch a property being added later with a different mode. A second check should ask the settings grid's descriptor provider for the visible properties in the basic, non-advanced mode and confirm that all fifteen fields appear under their three categories. It should also confirm that CheckModeSignal still renders through the yes/no converter.